The shop's exchange check always compares a product's price against the player's points, even when the product is priced in rubies or tickets. A player with enough rubies but few points is wrongly told they can't afford it. Each exchange should be checked against the currency it is priced in.

Right now RequestExchange compares epmd.ExchangeAssetNum with UserStatus.Point no matter what the product costs. A ruby-priced item therefore depends on the point balance. If the player is short on points, the item is refused with MS_NOT_ENOUGH_POINT even though they hold enough rubies. If the player is short on rubies but has points, the check lets it through. The product already records its currency in ExchangeAssetGroupId, so the fix is to pick the matching balance: Ruby for ASSET.RUBY, TicketNum for ASSET.TICKET, and Point otherwise. Point stays the default so that products that behave correctly today keep working. I'm keeping the existing message key for now, though its wording may read oddly for rubies.

A test should buy a ruby-priced item while points are low and assert the exchange completes and the ruby balance drops. That purchase changes the player's points, so the later point grant in the test probably has to shrink so the ticket step still starts from the same balance.